The duration utilities build their SQL arguments by formatting dates with custom patterns such as "yyyy/MM/dd" and "yyyy/MM/dd HH:mm:ss". In a custom format, "/" and ":" stand for the current culture's date and time separators. On a server or thread with a culture that uses other separators, the text handed to the day-count, next-date and previous-date queries therefore changes shape. These strings must always come out with literal slashes and colons, whatever the culture, so that calendar calculations behave the same on every deployment.

In this file, the day-count branches pass iCalendarId, the flag "1" and two dates to the GetDurationDayCount query. One branch passes dtStartDate then dtEndDate. The other passes them in the reverse order, dtEndDate then dtStartDate. Both dates are formatted with "yyyy/MM/dd". The next-date and previous-date branches format dtStartDate with "yyyy/MM/dd HH:mm:ss" and pass iDuration, negated for GetDurationPreviousDate. Every one of these calls uses the thread's current culture. Because "/" and ":" in a custom pattern are culture-sensitive placeholders, a culture with "." or "-" as its date separator, or a different time separator, yields text the SQL was not written for. The query may then fail or read the date differently.

The smallest fix that keeps the existing query text untouched is to pass CultureInfo.InvariantCulture as the format provider on each ToString call. The invariant culture maps "/" and ":" to literal slashes and colons, and its Gregorian calendar keeps the year digits stable too. Escaping the separators in the pattern (for example yyyy'/'MM'/'dd) would also work, but it is harder to read. Setting the thread culture globally would be broader and riskier. Switching to parameterised DateTime values would mean reworking CSQLManager.GetSQL and the stored query templates, which is out of proportion here. The same substitution is needed wherever the project formats dates for SQL in this way. That includes the "yyyy/MM/dd HH:mm" and "yyyy/MM/dd HH:mm:ss.fff" variants in the booking, workflow, transmittal and WBS code, so that all of it follows one convention.

The argument order, the swapped start and end in the second day-count branch, and the negated duration all stay as they are. Only the text form of the dates changes. The iCalendarId.ToString() and iDuration.ToString() calls on integers could in principle be culture-sensitive for negative signs. That is probably fine for typical cultures, but it still needs a look.

A test should run these methods with the current culture set to one whose date separator is not "/", for example de-DE or a culture using "-". It should assert that the argument strings still read like "2024/03/05" and "2024/03/05 14:07:09". It should also check that the results match a run under en-US.